The tests that stand up a local HTTP backend tie a dedicated thread to each fake server and join it on dispose. Disposal then depends on a blocked listener call waking up, and requests are served strictly one at a time. I want the fake backend to start, answer and shut down without owning a thread, so a test never waits on it during teardown and the runner is never held open by it. Separately, the table-driven interface fake used by these tests is private to one test class. Other test classes in the project need it too.

Right now `Server` reserves a free loopback port through a throwaway `TcpListener`. It points `AcmeDebugStatusSettings.TeltarexStartBackendURL` at that port, starts an `HttpListener`, and then spins up a `Thread`. The thread loops while `_listener.IsListening`. Each pass blocks in `GetContext`, runs the `answer` delegate, and writes the body with 200, or "not found" with 404 when the answer is null. Every exception is swallowed. `Dispose` closes the listener, joins the thread, and restores the saved backend URL.

The weak point is that shutdown relies on `GetContext` throwing once `Close` runs, so that the loop can re-check `IsListening` and exit. If that wake-up is late or never comes, `Join` stalls the test. The thread is also a foreground thread, so a server that is never disposed keeps the process alive. Because the loop handles one context before accepting the next, a slow answer also blocks any second request the code under test sends.

I could patch the thread: mark it as background, join with a timeout, or add a cancellation flag. Each of those still keeps a thread whose only job is to block. `HttpListener` already offers the asynchronous pair, so I'll use that instead. The constructor calls `BeginGetContext`, and the callback calls `EndGetContext`. If that throws, the listener has been closed, and the callback simply returns without re-arming. Otherwise it calls `BeginGetContext` again before running the answer, so a new request can be accepted while the current one is being served. The answer delegate now has to be kept in a field, and the `System.Threading` import goes away. `Dispose` reduces to closing the listener and restoring the URL.

Some edge cases come with this. Since the callback re-arms before it answers, two requests can now run the `answer` delegate at the same time. I should check that the existing answer lambdas don't rely on shared state in an unsafe way. Answers that throw are no longer caught. Before, the catch-all hid them and left the client waiting with no response. Now they escape from a callback on a pool thread, which needs a look: one answer that throws could take the test host down instead of just failing that test. A callback can also be running while `Dispose` closes the listener. Closing the response afterwards may then fail, and that case deserves a thought too.

The second part is visibility. `Fake` is a `RealProxy` that builds an interface from a dictionary of member names, with getters keyed as "get_Name". It is nested and private, so other test classes have to write their own proxies. I'll move it out to namespace level as `internal`, leaving its behaviour unchanged: a missing member still throws `NotImplementedException` with the method name. `Server` stays nested in its current test class. Before moving `Fake`, I need to confirm that no other type named `Fake` already exists in `Teltarex.Tests`, and that existing callers still resolve it after it leaves the class.

The tests should pin down four things. Disposing a server returns promptly, whether or not it served any request. The backend URL goes back to the value it had before. Several sequential requests against one server all get answers, a null answer gives a 404 with "not found", and a non-null answer gives a 200 with that body. A second server created right after the first is disposed also works, which shows the port and listener were released cleanly.